Three TreeListView behaviours are wrong. When an edit is rejected by validation, the row still ends up with the rejected text and the list leaves edit mode. A child added to an already expanded node appears at the bottom of the list instead of under its parent. With a hidden button column that is still selectable, Left on the first row moves into the invisible column. Each should behave as a user expects.

In EndEditing, when validation returns a message, the code shows it on the status bar (or plays the Hand sound for an empty string) and then probably carries on into the commit path. The cell takes the rejected value and editing ends. I should clear bEndingEditing and return false right there, so the text is kept and Editing stays true. In the node Add path, a visible row is created with ownerView.Items.Add, which always appends. That is only right for root nodes. For a child I need the index after the deepest visible descendant of its previous sibling, or after the parent if it is the first child, and I should use Insert. If that predecessor has no Item, I return without creating a row. In SelectNextPrevCell, the first row clamps to iMinColumn and the last row clamps to its last cell with no width check. When the target column's width is 0, the key should do nothing.

A few small things go along with these. Tab and Shift+Tab need a null FocusedItem guard. PressedMethod should get node.Tag. The column-width handler should skip null ColumnProperties entries. The tests should check three things. After a rejected edit, the old text and Editing remain. Rows read Motor, Speed, Load, Pump when Load is added after expanding. Left on the only row keeps SelectedCellIndex at 1 when NoButtonColumn and SelectableButtonColumn are set.